The grid's custom horizontal-scroll handling exists only to work around Mono's column-scrolling behaviour. On .NET the handler still hooks every scroll and runs its work, even though .NET scrolls correctly by itself. It should run only where it is needed.

The constructor of IxdavoDataGridView always subscribes HorizontalScrollBar_Scroll to HorizontalScrollBar.Scroll. Inside the handler, each column in the loop is tested against FirstColumnIndexField != null before it calls SetValue and adjusts e.NewValue. That reflected field exists only on Mono. On .NET it is null, so the handler still fires on every scroll and walks the columns without ever matching. That is wasted work, and it is hard to see that the handler is meant to be Mono-only.

I'll move the null check into the constructor and subscribe only when FirstColumnIndexField is non-null, with a comment saying why. The loop condition can then drop its own null test, because the handler is never attached when the field is missing. The scrolling comparison logic stays as it is. A test should confirm that scrolling on .NET behaves as the built-in grid does, and that on Mono the first displayed column still snaps to column boundaries in both scroll directions.